This status/info control currently shows nothing. Its text properties, including VipEndTime, are ignored, SetLog displays no message or colour, and OfficeUrl always reads back as null. The official-site link has no hover feedback and does nothing when clicked. The control should show the values callers set, keep and return the URL, make the link usable, and release its resources when disposed.

Right now every property setter on this control has an empty body, and the OfficeUrl getter returns null. SetLog ignores both of its arguments. The link's enter, leave and click handlers are empty. Dispose does nothing and never calls base.Dispose, so the designer components and the control's own handle cleanup are skipped. The fix for the text properties is simple: each setter writes into its label's Text. One label, parser, is shared by a setter and by SetLog, which also sets its ForeColor. OfficeUrl needs a backing field, m_Iterator, so that the getter returns what was stored.

For the link _Database, hovering should show a hand cursor and a tooltip with the URL through m_Queue. Leaving should restore the default cursor and clear the tooltip. A click opens the URL through Process.Start, but only when the URL is non-empty, so an unset link stays inert. Process.Start with a bare URL probably relies on the framework's shell-execute default, and that needs a look. Dispose should follow the designer pattern: dispose m_Adapter only when disposing and it is non-null, then always call base. Tests should check that OfficeUrl round-trips, that SetLog sets both text and colour, and that clicking with an empty URL does nothing.